When a user generates a statement of open receipts and presses Invoicing, the statement dialog fills in the total amount. It should also show the currency of the receipts being billed, so the user can see at a glance what currency the statement is in before confirming. The test for this flow should pin that behaviour down, not only the amount.

The statement test currently drives the dialog. It sets the cutoff date, clicks btnInvoicing and reads txtsm_amount. Then it confirms and checks that the amount equals the sum of sc_currentamount over the open receipts, and that the saved sm_amount matches. Nothing checks the currency field txtck_name, so a regression that left it blank or filled it from the wrong receipt would go unnoticed. I'll read txtck_name inside the same modal callback, right after Invoicing and before Confirm, because that is when the form has just computed its values.

For the expected value I'll use the currency_cnname of each receipt row. I take the distinct values and join them with commas, rather than just using the first row's currency. With a single currency this reduces to one name. If the seed ever holds mixed currencies, the assertion states the intended display, not something that happens to pass. I still need to confirm that the form fills txtck_name that way and that currency_cnname is present in the receipts query. Elsewhere, the grid tests gain customer and creator column checks as part of the same round of coverage.